In the card-revert evolve effect, the particles turn red but never move along their intended path. Whatever position MoveSingleParticle computes is thrown away. The particles should both recolour and move each frame, so the effect looks as designed.

In the loop over lightParticles, the colour is assigned directly to each array element. MoveSingleParticle, however, takes ParticleSystem.Particle by value, and that type is a struct. Any position it sets goes into a local copy and never reaches the array, so the later SetParticles call writes back only the new colour. The existing comment already says as much. Passing the element with ref fixes this without copying, and the method can keep working on p as it does now. I prefer this to returning a modified particle and assigning it back, because the call site stays a single line. Inside the method, progress is still lifetime divided by startLifetime, so if startLifetime is zero the result is infinity or NaN, as it is today.

Any other callers of MoveSingleParticle will need ref added as well; that still needs a look. The outdated comment should go. A test, or a check in play mode, should confirm that particle positions change between frames after SetParticles, and not only their colour.